When the CIP configuration fails to load, for example because a component table in the database has no key field or a stored sort direction or table type can't be parsed, the exception reaches the caller. But every later request for the configuration then quietly returns a half-filled configuration instead of trying again. The application keeps running with missing tables or fields and no further error. A failed load should leave nothing behind, so that the next request reads the database again. Once the bad data is fixed, the configuration should load normally without restarting.

The loader guards on `_uniqueInstance == null`, logs, and assigns a fresh `CIPConfiguration` to `_uniqueInstance` before reading anything. It then fills that object in place. It reads the simple properties through `GetProperty`, parses `PNSortDirection` with `Enum.Parse`, and walks the `CIPInformationTables` rows and their `Table_Fields` children to build component, manufacturer and component-manufacturer-part tables. Finally it attaches the manufacturer table to each component table. Many steps here can throw: the case-insensitive parse of the table type, the case-sensitive parse of the field type, `int.Parse` on Size and Order, the Boolean casts, XML deserialization of the status field and values, and `keyFieldArray[0]` for a component table with no key field. The existing comment already admits the consequence: once `_uniqueInstance` is set, a later call skips the load and gets the partly built instance.

So the cause is simply that the singleton is published before it is complete. The exception still reaches the first caller. Later callers, though, get back an object that may lack component tables, have no manufacturer table, or have tables whose manufacturers list was never wired up. I want a failed load to behave as if it never happened.

The cleanest-looking fix would be to build everything into a local and assign `_uniqueInstance` only at the end. But the body refers to `_uniqueInstance` throughout. It writes the private `_componentTables`, `_manufacturerTable` and `_componentManufacturerPartTable`, and reads `ComponentTables` and `ManufacturerTable` in the final loop. Renaming every use would touch nearly every line and risk a slip. Instead I wrap everything after the assignment in a try with a bare catch that sets `_uniqueInstance` back to null and rethrows with `throw;`. The caller still gets the original exception type and stack. Catching everything is deliberate, because any failure, not just parse errors, should reset the instance. I'm keeping the logger call and the construction outside the try, since they come before any database read. Whatever guards this block around the null check should still cover the reset, but I'll check how concurrent callers reach it.

Edge cases are few. A `GetProperty` failure from the adapter itself is covered the same way. The TryParse fallbacks for the Boolean flags and the width already avoid throwing, so they don't change. The known quirks stay as they are: missing status field or values keep the constructor's empty defaults, duplicate manufacturer rows mean the last one wins, and only the first sorted key becomes the primary key. The comment about an unknown table type needs trimming, because its sentence about later calls returning the partly filled instance will no longer be true.

For the test, I need a failing load that can be fixed without touching anything else. I'll insert a Component row with no fields, call `Unload`, and expect `LoadFromDatabase` to throw `ArgumentOutOfRangeException` from the key index. Then I add a key field for that table and load again. That second load must succeed and contain the new table, which proves the retry happened rather than a cached partial instance coming back. I'll build the table name from the test's `id` so runs don't collide.

Cleanup also needs thought. Removing the table from the configuration and calling `SaveToDatabase` should drop its rows. The save path currently upserts, so it probably leaves stale table and field rows behind; that needs to change on the save side so the test can assert both tables are clear. The finally block should delete the spare rows directly as well, in case an assertion fails midway.